When the game switches to the shop, the shop scene has no way of knowing which shop type was asked for, so it cannot open on that category. The shop screen should open on the type that was requested, the same way the event-mode screen opens on its requested stage group.

The state module's handler for SwitchToShop only calls Switch(State.Shop) and drops the message. Other screens already solve this differently: for event mode, the module keeps the last SwitchToEventMode in EventModeToShow, and the scene reads it once it loads. The shop scene is built after the switch and has nothing to read. So I'll add a ShopToShow property with a private setter, set it from the message before switching, and let the shop UI's setup call Initialize with ShopToShow?.ShopType and the switch-scene flag.

I'd rather keep this pattern than have the shop UI handle SwitchToShop itself. The UI doesn't exist yet when the message is dispatched, so it would miss it. One edge case: if the shop opens before any SwitchToShop has arrived, the property is null. The null-conditional then passes a null type, so Initialize has to cope with that. That needs a look. A test should switch to the shop with a given ShopType and check that the shop opens on that category.